When a new formula is created, its suggested number comes from the highest existing FM_NAME. Once names reach two digits, the highest is found as text, so "9" beats "10" and the suggestion repeats or goes backwards. The highest value should be found numerically.

Right now the else branch calls dt_Formulas.Compute("MAX(FM_NAME)", ""). FM_NAME probably holds text, so MAX compares strings and "9" ranks above "10", which breaks the number that follows. I could cast inside the expression with CONVERT, but that would probably fail on any FM_NAME that is not a number. So instead I walk dt_Formulas.Rows with LINQ. I skip rows whose RowState is Deleted, since reading a field from a deleted row throws. I parse each FM_NAME with int.TryParse, count non-numeric names as 0, and take the Max, with DefaultIfEmpty(0) so an empty table does not throw. This needs a using for System.Linq.

One behaviour shifts. If the table has no rows, Compute probably returned DBNull, giving an empty string, so the !string.IsNullOrEmpty(number) block was skipped. Now number is "0" and that block runs. I still need to check that the block handles "0" and yields the correct first number. A test should seed names "9" and "10" and expect the maximum to be 10. It should also cover a table holding a deleted row, a non-numeric name, and an empty table.